The store filter lookup ignores the search criteria the screens send. The controllers send the search as a list of searches, but the lookup only reads a single search. It should honour every condition in a list-form search and still accept a single search.

Right now the lookup method in FitlroOpAtendLojas starts from DbContext.LJV_LOJA and returns everything when the serialized search is empty. Otherwise it deserializes the string as one EntitySearch and loops over its conditions, skipping any whose value converts to an empty string. The controllers build the search with EntitySearch.ParseFromJEntitySearch, so they send a JSON array. Reading that array as a single EntitySearch probably yields null or nothing useful, and then no conditions apply and the filter is silently lost.

I'll check whether the trimmed string starts with "[". If it does, I deserialize it as List<EntitySearch>. If not, I wrap the single search in a list. A null list and null entries get skipped, and I flatten the conditions with SelectMany. The per-condition handling stays as it is. The dashboard's LookUpConditions has the same flaw and needs the same fix. A test should check that a list-form search filters the rows, that a single search still does, and that an empty search returns all rows.